The individual address book controller for BRAVALIA devices refers to the same state under different names in different places: the login token, the model holding the device limits, the SOAP service clients, the cancel flag, the batch size for deletions and the one-touch key caches. The shared field declarations are being renamed to one consistent set, and the one-touch key and user-list code must follow or the class no longer builds. Reading, caching, batch deletion, cancellation and user-list retrieval must behave exactly as they do today. Only the naming changes.

This part of the controller handles one-touch keys and the user list. The submit path walks a dictionary of pending deletions keyed by individual. For each individual it pulls at most a fixed batch size of keys out of the cached list with MoveFromListToListItemsWithLock, collects their ids and calls delete_individual_address_one_touch_key. It checks the cancel flag before each batch and clears the pending dictionary only after the callback runs without an exception escaping. The read path resets the cancel flag and opens an enumeration sized by the model's MaxOneTouchKeys. It pages through it, stores any keys found in a per-individual dictionary and a flat list, and destroys the enumeration on the normal path. GetUnusedNumbersForOneTouchKey, IsAlreadyExistOneTouchKey, the indexed lookup and GetUserList all read from those same caches and limits.

The work is needed because the class's shared fields are being renamed, and those declarations live outside this code, probably in another partial file. The companion code already moves to token, indvAddressBookService and kmAddressBookMod, and renames the individual and group caches. Every reference here to the old names, such as _authenticationInfo, ServiceClient, _wsdlSettings, _userListService, CancelCurrentOperation, pairsCountPerOperationConst, _resultsToDeleteDictionary, EntryDictionary and ResultList, has to point at the new declarations: token, oneTouchService, kmAddressBookMod, userListService, cancelRequested, delOneTouchKeyAtaTime, oneTouchGetListDestIndexWise, oneTouchIndexWiseDestinations and oneTouchKeyGetList.

I could add forwarding properties under the old names so this code compiles untouched. That would leave two names for each piece of state, which is the confusion the rename is meant to remove. A straight rename of the references is smaller and easier to review. Nothing new is introduced and no control flow moves.

I need to keep each mapping exact. The batch size constant is used in three places per batch: the capacity of the temporary dictionary, the capacity of the submit list and the move limit. All three must use the same new constant so the split stays as it is now, for example 25 keys sent as 10, 10 and 5 when the batch size is 10. The service client and its UserToken assignments must all go to the one-touch service object, and the separate user-list client must stay separate. The comments name these fields, such as the summary on ReadAllIndvOneTouchKeysFromDevice and the note about individuals with no keys. I will update them so they don't describe fields that no longer exist. The CheckAndGetToken call whose result is immediately overwritten by token stays in place in this pass. I am not changing behaviour here, so whether that call is needed is a separate question. The same goes for the unbounded retry on a locked user file and the enumeration left open when an exception is thrown.

Other code outside this class may still reference the old names, for example subclasses or tests that touch the caches, and that still needs a look. A full build of the project will show any misses. These are plain field renames, so anything left over should fail to compile rather than misbehave quietly.

Tests should pin down that behaviour is unchanged. A deletion of more keys than the batch size should go out as the expected number of calls, each with the right individual id as the second argument. The pending cache should be empty after a successful submit and left intact when the outer block throws. Reading the same individual twice should still throw on the duplicate add. An individual with no keys should get no cache entry, so an indexed lookup for it returns null, and an out-of-range index should also return null. GetUnusedNumbersForOneTouchKey should exclude cached ids and use the model's MaxIndivAddress and MaxOneTouchKeys limits.